Some UI scripts carry small bits of clutter. A one-use temporary holds the countdown string before it goes into countDown.text, and Instantiate results get a redundant "as GameObject" cast. I want these cleaned up so the code reads plainly, with no change in behaviour.

In UIStartPage, the countdown update builds a formatted string into a local named rrr and then assigns it to countDown.text on the next line. The name says nothing, and the value is used only once, so I will assign the expression straight to the text. The expression stays the same: the difference of c and span, turned into a string and cut with Substring(0, 8). The comment's point about fractional seconds and the eight-character minimum still applies, since the logic is untouched.

The free-gold hint title is created with Instantiate(hintTitleForFreeGold) followed by "as GameObject". UIWindowNew.Create does the same on Resources.Load<GameObject>. The cast is probably redundant, because the generic Instantiate overload returns the type it is given. I still need to confirm that hintTitleForFreeGold is declared as GameObject; otherwise the non-generic overload returns Object and the assignment stops compiling. No test needs to change, since both spots should behave exactly as before.